Opening a printing exporter in its settings panel quietly changes the project. If Auto rotate, Scale to fit or Center on page holds any text other than exactly "True" or "False", such as a lowercase "true" or a formula, loading the panel replaces it with a plain literal. Just viewing settings should never rewrite the user's expressions. Only a real change to a checkbox should write a new value back.

Refresh sets cbAutoRotate, cbScaleToFit and cbCenterOnPage from each expression's Evaluate result, cast to bool. Setting Checked can raise CheckedChanged. Each handler then builds Checked.ToString(), "True" or "False", and writes it to the expression's Text whenever the existing Text differs from that string. So any expression spelled differently from bool.ToString, such as "true" or a formula that evaluates to true, fails the text check. Loading then overwrites it with the literal, even though it already evaluates to what the box shows. The comment above the assignments says the write-back happens "only if the text differs". That is accurate, but text is the wrong thing to compare.

I'll have each handler compare the evaluated bool against Checked and write only when they differ. When the handler runs during refresh, the two agree, so nothing is written. A real toggle by the user makes them disagree, so the new literal is stored. I'd rather not suppress the handlers with a loading flag. The value comparison also covers any other code path that sets Checked to the current value, and it follows the pattern the related controls are moving to. The cast adds no new assumption, since refresh already requires Evaluate to yield a bool or it throws. The top comment needs to say "value" instead of "text". A test should load an exporter whose AutoRotate text is a lowercase "true" or a formula, check that the text is unchanged afterwards, then uncheck the box and check that it becomes "False".